The fertilizer usage summary query fails or returns wrong totals. The inner subquery's filter after the report ID refers to pesticide and crop joins that do not belong there. It should filter the fertilizer rows by the source table's own region column.

The SQL is built as string pieces in strArray. Piece 0 opens a derived table over DataReport_XNCB_SPJGJJLDJ_xxtj aliased as s and ends inside a quote after the SBID condition. Piece 1 is the escaped sb_ym. Piece 2 then goes on with conditions on a.药名, d.药名, a.作物名称, b.药名, b.上层代码, c.代码 and a.所在地区. Inside that subquery only s is in scope. Those aliases look copied from a pesticide version of this report and probably make the statement fail to bind, or at least join against the wrong tables. The smallest fix is to replace piece 2 with a single condition on s.地区. The quote and value layout around it stays the same. I am not adding joins, because the outer query already uses c.农业用品代码 and a.数量, and the join to c probably belongs to the later pieces.

The value placed after s.地区 is EscapeSqlValue(ss_year). That name suggests a year, not a region, so I still need to check what callers pass in. I also need to check that the UNION ALL branch described in the later pieces uses matching filters. A test should build the SQL for a sample sb_ym and ss_year. It should assert that the text contains "s.地区='" followed by the escaped value and no reference to d.药名. It should also run the query against a test database to confirm it parses and sums only the matching region.